The sound asset-bundle download action in our PlayMaker FSM leaves its load-time timer coroutine running forever. It keeps running after the download fails, after an exception, and when the action starts again. Timers then stack up and loadTime keeps growing. The timer should run only while a download is in flight, so the elapsed time and the timeout stay meaningful.

Right now the entry code clears the global "Total/AssetBandleSound" object, resets loadTime to 0 and starts Timer(loadTime, 30). Timer is an endless loop that adds Time.deltaTime to loadTime and then yields WaitForEndOfFrame. Nothing ever calls StopCoroutine. If the action runs twice, the first coroutine is orphaned and both add to loadTime. If the request is not already done, the catch fires, or OnLoadComplete takes the error branch, the timer keeps running. There it only logs responseCode and nulls the global.

I'll stop any existing timer before starting a new one, and stop it in the not-done branch, in the catch, and in the error branch of OnLoadComplete when downloadingProgress.isDone. The success path and Timer's loop condition stay as they are. The loop still never ends by itself, so it only stops where StopCoroutine is called. I'll also move the increment after the yield, so the frame the timer starts on adds its deltaTime only at the end of that frame.

Tests should check three things. A second invocation leaves exactly one timer. loadTime stops growing after an exception or a failed response. loadTime stays at 0 until the end of the starting frame.